Pressing Reset clears the saved keys, but the running game keeps its old progress in memory. The menu still shows the old multiplier and objectives. On quit, those values get written back, so the reset is undone. Reset should take effect at once and stay cleared.

Today ResetBtnScrpt.OnMouseDown only calls PlayerPrefs.DeleteAll. Its own comment says the manager's statics keep their values until the next launch. The live GameplayManager still holds the multiplier, level bonuses and objective flags. GameOverScript still holds gold, score, bonus count, allGold and the newHiscore flag from the last round. The manager probably saves its state on quit, which brings the deleted keys back. I could go through every field on the manager and reset each one. That is brittle. Instead I'll zero the GameOverScript statics, destroy the "GameplayManager(Clone)" object and reload level 0, so a fresh manager reads the cleared keys with their defaults.

The test should play a round, visit the shop, come back, then reset. It should check that the screen shows "X 1" and no "Objectif Completed". It should also check that Multiplicate and LevelBonus1 read 1 and Objectif1 reads 0 after reset. Those saved values then show the manager wrote defaults rather than the old values. I still need to confirm the clone name matches what the menu spawns.